A pocket can be cleared, but an island standing inside it cannot be protected yet. If a drawing has a large square with a small square inside it, I want to pick the large contour in the properties dialog, press "Insel", and have the small contour become an island of that pocket. The pocket should then be cleared from wall to wall while the cutter stays at least a cutter radius away from the island. Without this, the machine would cut straight through material that is meant to stay.

Today the program can mark an inner contour (typ loch) as a pocket to be cleared, and an outer contour (typ teil) is cut on its outside. As far as I can tell, nothing relates one contour to another, so clearing the large square would sweep over the small one as well. The properties dialog is where a contour's machining options are set. It is the natural place to say "the other selected-or-contained contours are islands of this pocket", rather than inventing a new drawing mode.

The plan is to give each object a list of island indices, probably `inseln`, next to the existing `räumen` flag. Pressing the Insel button on `dialog_properties` with the pocket selected finds the contours lying inside it, stores their indices, and switches `räumen` on, because an island only makes sense when the pocket is being cleared. I prefer storing indices on the pocket over marking the island itself. A contour could in principle sit in more than one nesting, and the pocket's clearing routine is the one that has to know what to avoid. The clearing path generator then has to treat each island as an obstacle grown by the cutter radius. Each raster line is split where it meets the grown island, so the passes run from wall to island and from island to wall, not through it. The serialization of objects and the undo path probably need to carry the new list too; I still need to check those.

There are edge cases. An island exactly at the pocket's midline must not leave a zero-length pass. The scan lines that graze the grown island's boundary must not produce a segment inside the clearance. And indices must stay valid if objects are reordered or deleted. For the last of these, the simplest approach is to drop stale indices when the list changes.

The test should build the scene from scratch. I will write a temporary DXF with a square from 0 to 40 and one from 15 to 25, all as LINE entities, open it, and wait until the window is no longer blocked. Then I pick the small square as an outside contour by clicking at (25, 20) and the large one as an inside contour at (40, 20). It should first pin the resulting types as teil then loch. Then I select item 1, invoke the Insel button's OnClick, and assert that `räumen` is true and `inseln` equals {0}.

Finally the test reads the generated preview. X and Y are modal, so the parser carries the last value forward across lines. For every G01 move, the distance from the endpoint to the island square [15,25]² must exceed 1.45, which means a cutter radius of clearance. Across all feed moves, the X range must start between 1.4 and 2.1 and end between 37.9 and 38.6, which means the passes really reach both pocket walls and do not merely avoid the island by leaving the pocket unfinished.